The ExpandedWrapper interop wrappers in VallaRel.Data.Services.Internal, and similar wrappers elsewhere, refer to the framework's Activator and Type by their short names. Whether those names bind to the framework types depends on which other types are visible in the VallaRel namespaces and usings. Some places also call the type-array helper as an extension method while others call it statically. References to the framework types should be unambiguous, and the style should be the same across all wrapper files. Behaviour must not change: construction, overload lookup and Equals should work exactly as they do now.

In this wrapper, the constructor builds a closed ExpandedWrapper type with twelve type arguments using MakeGenericType. It then calls Activator.CreateInstance, with or without args depending on whether args.Length is 0, and wraps the result in a ClrObject. GetExpandedPropertyValue, GetExpandedPropertyValue_ and both Equals overloads call _instance.InvokeMethod. Each passes ClrUtils.CreateTypeArray over a new Type[1] holding typeof(string) or typeof(object), which pins the overload to look up. All of this relies on the short names Activator and Type resolving to the System types.

This project wraps CLR types under VallaRel namespaces, so a same-named wrapper type could probably capture one of those short names in some files, either now or later. That would break compilation or bind to the wrong type. I don't want to depend on name-lookup luck here. I will write System.Activator and System.Type at the points where a CLR type object or instance is actually created or passed to reflection.

I could add using aliases at the top of each file or use global::. However, the sibling wrappers already write System.Type in the generic Accept calls, so that spelling matches the existing style. I am also making the Accept wrappers call ClrUtils.CreateTypeArray statically instead of as an extension, so the helper is always invoked the same way. The local declaration Type type and the Type parameters t1 through t12 keep their short names. I'll leave those as they are for now and check that they still resolve to System.Type.

The same edit goes into the other ExpandedWrapper arities: the eleven-argument one, the seven- and eight-argument ones, and the helpers CreateGenericExpandedWrapper4, 5 and 6 with their new System.Type[] arrays. Other wrapper files probably need the same sweep, and I should check them. Tests should cover three things. First, construction both with an empty args array and with arguments, which must still select the parameterless constructor or a matching one. Second, GetExpandedPropertyValue must still find the string overload. Third, Equals must still compare through the object overload.